In the FC6A function area settings, the constructor sets up the cartridge addresses but never gives the analog cartridge settings arrays a value. The two used 16-byte cartridge slots should start empty, and the unused third slot should start with the default "Unused" signal type. Without this, later reads or writes of those arrays may hit null or stale data.

The constructor works out _addrCartridgeSettings1 and _addrCartridgeSettings2, 16 bytes apart, and allocates the 16-byte counter group buffers, but it leaves AnalogCartridgesSettings1, 2 and 3 unset. The FC6A reads two 16-byte cartridge slots from those addresses, so slots 1 and 2 only need zeroed 16-byte buffers to be filled. Slot 3 is never read on this model. It should hold the same default content as an unused cartridge, which is what InitialiseDefaultCartridgeValues produces when given the localized "SIGNAL_TYPE_ITEM_17" string, with "Unused" as the fallback.

Elsewhere, the FT_1J_1H memory-backup range type is being removed. The caller that used it for the default data register addresses switches to Range1. I should search for any other use of FT_1J_1H. A test should construct this class and check that slots 1 and 2 are 16 zero bytes and that slot 3 equals the default-unused output.